On the CO 105 fiduciary screen, clicking the "Other" link does not open its multiple-entry statements list, and the other statement and schedule links don't open what they should either. Each link should open its own statement list or schedule, so users can enter those amounts.

The screen's constructor sets up field mappings for CO 105 lines such as penalty, interest and overpayment credited. The links, though, get no Tag, and the screen's multiple-entry handler probably reads the Tag to decide what to open. So clicking llblOther or llblOtherSub has nothing to act on. I'll give llblOther the tag "1041OH" and llblOtherSub "1041OS", matching the codes the handler expects. That is the same approach used for the Schedule E/F screen, where llblOtherIncome gets "1041TI" and llblexemption gets "1041TD".

For the schedule links (llblSchc, llblSchE, llblSchG1, llblSchG2, llblSchF, llblDR1366, llblDR0617, llblDR13661), the handler probably passes the tag on to the shell as the schedule name. I'll derive each tag from the control's Name: drop the leading "llbl" and upper-case the rest. That is less error-prone than eight hand-written strings. I still need to check that the shell really expects names like "SCHC" and "DR13661".

A test should open the screen, fire OnLinkClicked on llblOther, and check that frmGALRITORMultiEntrySummary appears.